The disk write-speed test leaves its randomly named temporary file behind if writing fails partway, for example when the disk is full or an I/O error occurs. The file should always be removed, whether the write succeeds or throws, so failed runs don't litter the disk.

At present the speed test opens sTestPath with FileMode.Create, which creates or truncates the file. It starts the clock once the stream is open, writes, stops the clock, and disposes the stream through its using block. Only after that does it call File.Delete(sTestPath). If anything inside the using block throws, such as a full disk or a write error, the stream is still disposed, but control jumps past the delete. The randomly named file then stays on disk. Because each run picks a new name, repeated failures probably pile up orphaned files.

I'll wrap the existing using block in try/finally and move File.Delete into the finally. I keep the using block as it is so the stream is closed before the delete runs. That order matters, because deleting a file that is still open may fail on some platforms. The timing and the return calculation stay as they are. One edge case: if the FileStream constructor itself throws, the finally still calls File.Delete. File.Delete does not throw when the file doesn't exist, so that path is harmless. However, a delete failure inside finally could hide the original exception, and I should note that. A test should force the write to throw and then assert that sTestPath no longer exists.